Several methods in the cache manager's SQL builders store a result in a local variable only to return it right away. This adds noise without adding meaning. The builders should return their result directly, with exactly the same output, so the code reads more cleanly.

The index builder and BuildCreateTableSql both finish by calling ToSQL on their builder. Each assigns the result to a local (sql, createSql) and returns it on the next line. The locals carry no information the method name doesn't already give. They aren't reused, logged or inspected. So this is a redundant-temporary pattern, and I'll collapse each into a direct return of ToSQL(create). The same pattern shows up elsewhere in the library: the Logon wrapper, Balance and QueryGet. Treating them alike keeps the style consistent.

Behaviour must not move. ToSQL is still called once, on the same builder, after the same columns or fields are added. Nothing runs between the assignment and the return that could observe the variable. Debugger watches on those locals would go away, but that is acceptable. I don't expect any callers to need changes. Existing tests that compare the generated CREATE INDEX and CREATE TABLE strings should pass unchanged, and that output is what I'd want tests to pin down.